The viewer crashes with a duplicate-key exception when an avatar update arrives for a user who is already tracked in the avatar fast-lookup table. An example is an avatar that reappears before its earlier entry is cleared. There are also intermittent errors when network threads change this table, or the set of zones, while other code reads them. The avatar tracking should accept repeated updates for the same user without throwing. Listing all remote avatars across zones should not fail if the zone collection changes mid-walk. This matters because the failures tear down the scene update path during normal multiplayer play.

Right now the avatar-add path does AvatarFastLookUp.Add(pUpdate.UserID, ZoneID) inside a lock. Add throws if the UserID key already exists. If an update comes in for a user who is still in the table, because their removal hasn't happened yet or because updates were duplicated, the whole handler blows up. The zone-change handler touches the same dictionary in two places with no lock at all: the Remove when the avatar leaves range, and the indexer assignment on a normal zone switch. So the lock on the add path gives no real guarantee. The method that collects all avatars walks ZoneArray.Values with no lock, so a concurrent add or remove of a zone can invalidate the enumerator.

I'll switch the add to the indexer assignment. That gives upsert behaviour and also matches what the zone-switch path already does. Checking ContainsKey first and skipping would leave a stale zone mapping if the avatar is actually in a different zone now, so overwriting is the better choice. Then I'll wrap the Remove, together with the stat update that reads Count, and the zone-switch assignment in lock (AvatarFastLookUp), so every writer shares one lock. On the add path the stat line stays outside the lock. I'm leaving that as is, since a slightly stale count on a display stat is harmless. For the avatar listing I'll lock ZoneArray around the foreach. Whether the code that mutates ZoneArray also locks on that same object still needs a check, because otherwise this lock does nothing. I also need to check that Avatar_GetAll doesn't call back into something that takes the AvatarFastLookUp lock in the opposite order.

A test should send two add updates for the same UserID and assert there is no exception and the lookup holds the latest zone. It should also run the avatar listing while zones are added and removed concurrently and confirm no enumeration exception.